The plugin and component scanning code in this file keeps casting objects to object before asking for their type. It happens wherever we look up a BepInEx plugin instance's assembly or a live MonoBehaviour's type. The casts add nothing, because every reference type already has GetType, and they make the assembly-mapping and orphan-behaviour checks harder to read. Please remove this noise so each lookup reads as a plain call on the variable. Behaviour must not change: the same assemblies, names, findings and ownership descriptions must come out as before.

Right now the scanner reaches a runtime type through an explicit upcast, written as ((object)bup).GetType() or ((object)mb).GetType(). This happens in several places. One builds the name-to-assembly map from Chainloader plugin instances. Another collects the set of plugin assembly names. The orphan-behaviour pass runs over FindObjectsByType<MonoBehaviour> and takes each component's assembly and its type name for the examples list. The ownership lookup then matches an assembly name against each plugin's own assembly and against that assembly's referenced assemblies.

The cast is redundant. BaseUnityPlugin and MonoBehaviour are class types, and GetType is non-virtual on System.Object, so bup.GetType() and ((object)bup).GetType() call the same method and return the same runtime type. The cast does not bypass UnityEngine.Object's overloaded == operator either. That operator only matters for the null checks, and those checks stay as they are: bup == null and mb == null still run before the GetType calls. A component that Unity has destroyed but that still has a managed wrapper is still caught by mb == null before anything else touches it.

I am dropping the cast at every site and leaving everything else alone. That means the Assembly, GetName().Name and GetReferencedAssemblies() chains stay the same, as do the try/catch blocks, the five-example cap and the last-one-wins keying of the map. I considered pulling the repeated bup.GetType().Assembly into a helper. I decided against it because it would touch more structure than this cleanup needs. One point worth checking: neither type adds a GetType member of its own. If one did, the cast would have been choosing System.Object's method on purpose. As far as I know neither does, but I will confirm before building. No other file should need to change.

The change should produce identical output, so a test should pin that down. The map of assembly names to assemblies and the plugin name set should be the same before and after for a given set of loaded plugins. The orphan findings should keep the same detail strings, with each example built as "<TypeName> on '<gameObject name>'". The ownership description should still return "mod '...'" for a direct match and "dependency of mod '...'" for a referenced assembly. It is also worth including a destroyed component in the scan, to confirm the null check still skips it.